In the EasyDeepLearning wrapper classes, a GC handle the wrapper allocates for itself is not always freed. When native construction fails, or when the object is disposed, the handle can stay allocated. That pins the wrapper in memory and leaks it. The handle should be released on every such path.

Some of the wrapper's constructors have a catch block. When the native constructor throws, it suppresses finalization and rethrows, on the reasoning that there is no native object to release. But _gcHandle may already be allocated by then. Nothing frees it, and since finalization is suppressed, nothing ever will. The handle keeps the half-built object reachable for good. The release path that switches on the memory policy also finishes without touching _gcHandle, so disposing leaves it allocated too.

My fix is to free _gcHandle in both constructor catch blocks before SuppressFinalize. In the release path I free it after the memory-policy switch, still inside the try. Each free is guarded by IsAllocated, because the handle may never have been allocated, or may be freed already, and calling Free on a handle that isn't allocated throws. Later calls to release should stay no-ops. I should still check whether other constructors in the file also allocate the handle and need the same guard. A test should show that a failed construction and a dispose both leave the wrapper collectible, and that disposing twice does not throw.